When a new SMS or SMS status report arrives, the modem announces where it was stored, but the engine does not turn these unsolicited announcements into notifications. Applications listening for modem notifications should be told about incoming messages and status reports, including the storage and index.

The factory method that creates a SerialPortConnection from a COM port name hands it only a HuaweiNotificationParser and a ZteNotificationParser. Each one is a NotificationParser that runs its own command parsers over the received text and pulls out what it recognises. The SMS arrival lines (+CMTI for a new message, +CDSI for a status report) are standard and not tied to either vendor. Nothing currently pulls them out, so they probably stay in the received text, and subscribers never see them.

Folding CMTI and CDSI into the Huawei parser would tie a standard notification to one vendor. I would rather add a separate SmsNotificationParser in its own SmsNotifications namespace, backed by CmtiResponse and CdsiResponse. I then pass it as a further parser when the connection is built. I still need to check that the SerialPortConnection constructor accepts a variable number of parsers. Tests should feed text containing +CMTI and +CDSI lines and assert two things: the MemoryStorage and MessageIndex values come out right, and the matched text is removed from what is left over.